The client project's shared global usings do not yet cover several namespaces that new benefit and deduction screens rely on. These include HTTP status codes, routing, FluentValidation, Newtonsoft.Json, the shared models, contracts and utilities, and the RazorLib benefit, control and deduction components. Pages that use these types need to compile without each one repeating the same using directives.

This file holds the project-wide global usings. Right now it covers System.Net.Http and its Json and Headers sub-namespaces, core ASP.NET Components and Forms, MudBlazor, Fluxor, PRIVETEC.Shared and PRIVETEC.Shared.Models.General, the client handlers and interop, enums, and PRIVETEC.Shared.RazorLib.Shared. The benefit and deduction work probably uses HttpStatusCode, NavigationManager events or NavLink from Components.Routing, FluentValidation validators, JsonConvert, and types from PRIVETEC.Shared.Models, Contracts and Utilities. It also uses components from the RazorLib Benefit.Components, Benefit.DataGrids, Controls and Deduction.DataGrids namespaces. I'm adding these here rather than sprinkling using directives or an _Imports.razor entry per page, because this file is already the pattern for shared imports. Razor markup still needs _Imports.razor for component tags, so that file probably needs a look too.

The main risk is name ambiguity. Bringing Newtonsoft.Json in globally next to System.Net.Http.Json is fine, but any file that also uses System.Text.Json could clash on JsonSerializer or attributes. Broad model namespaces might also collide with MudBlazor types, the way Severity already needs an alias. The check is simply that the solution builds cleanly, with no ambiguous-reference errors in existing files, once the new pages land.